Calls to UnitManager.Get_GridWorldPos across the movement components cast unit.Size to int, even though the cast does nothing useful. The wanted outcome is that these calls read cleanly and the unit moves and idles exactly as it does today. The same cleanup applies to other redundant casts, unneeded `as` and single-use temporaries in the battle UI and manager.

SimpleTeleportComponent compares unit.WorldPos against UnitManager.Get_GridWorldPos(unit.BasePos, (int)unit.Size) in two places. The first is the move step, where a mismatch starts the one-time hide. The second is the State getter, which reports Busy until the unit sits on its cell, and Idle when Target is GridPos.Null. Dropping the cast is only a no-op if Size is already an int, or if Get_GridWorldPos has an overload taking Size's actual type that yields the same position. I still need to confirm that in UnitManager and Unit. If Size is an enum and no such overload exists, removing the cast will not compile.

The same cast appears in MoveComponent, EnterBattleComponent, MoveForward and WallUnit, so I should clean them all together for consistency. That avoids a new helper, and the behavior stays identical. A test should pin down that targetpos and the Busy/Idle transitions come out the same for each unit size.